Both stage-filter menus loop over the enum values through a redundant explicit array cast. It adds noise without changing behaviour. As part of a wider readability cleanup, these loops should read plainly while still offering every stage, Automatic and Forbidden included.

Both dropdowns build a FloatMenu by iterating Enum.GetValues(typeof(ChildAgeStage)) and casting the result to ChildAgeStage[] first. The cast is unnecessary. A foreach with an explicitly typed iteration variable already casts each boxed element from the returned Array to ChildAgeStage. So the cast is just clutter, of a piece with the other tidy-ups in this pass, like dropping explicit lambda parameter types and unused out locals. I could switch to a generic Enum.GetValues<T> or cache the array. I'd rather keep the call the same and only drop the cast, so the iteration set and order stay exactly what they are now.

Nothing else depends on the cast. The per-iteration copy into captured stays, because the existing comment relies on it to give each closure its own stage. A check should confirm both menus still list every ChildAgeStage value in the same order, and that picking one sets stageFilter to that stage.